Event subscriptions across the Forestry scene scripts are written the verbose way, wrapping every handler in an explicit delegate construction such as new TouchDispatcher.Messager(OnTouch) or new ObjectController.Messager(OnAnimationEvent). This is noisy and makes the subscribe and unsubscribe pairs harder to scan. I want all these hookups written in the plain method-group form, with the same handlers attached and detached at the same points as today.

In this scene script, Start finds the TouchDispatcher and attaches OnTouch to its Touch event. It then attaches OnAnimationEvent to an ObjectController's AnimationEvent, falling back to the animator's object when this object has none. OnTouch tells the piglet to walk, then detaches itself so each acorn is visited once. The cleanup method detaches both handlers, each behind a null check. Every one of these statements builds a fresh delegate with new TouchDispatcher.Messager or new ObjectController.Messager. That works, because delegate removal compares target and method rather than instance, but it is verbose. The C# compiler performs the same conversion implicitly from a method group, so += OnTouch and -= OnTouch compile to the same thing.

I'm switching to method groups and keeping everything else as it is: the null guards, where subscriptions happen, and the removal in OnTouch. Removal still matches on target and method. The other scene scripts use the same pattern, for the oak, the beaver, vederko, gutter, water and fish objects, so they get the same edit for consistency. No behaviour changes. The only test is that the project compiles, and a tap should still send the piglet once and animation events should still arrive.